The self-test scenarios for individual games (loto, memory, golf, Machi Koro, Uno, domino, durak, and also chess, the tales and the others) are all named with a "Part2" prefix. That prefix survives from an old split of the test suite and says nothing about what each method checks. Generic reflection helpers are also named after loto even though every game's test uses them. This makes the self-test hard to read and navigate. Rename things after what they actually do, with no change in behaviour: the same checks, the same messages, the same order.

Right now every per-game scenario in the partial SelfTest class is named Part2Something: Part2Loto, Part2Memory, Part2Golf, Part2MachiKoro, Part2Uno, Part2Domino, Part2Durak, and likewise Part2Chess, Part2Tales and the rest. The group runner is called CheckScenariosPart2. It iterates a table of names paired with these methods, and each entry runs its own game so that one failure doesn't abort the others. Each scenario starts its game through Part2Start, and some read newly spoken lines through Part2Since. The loto card fixtures are called Part2LotoCardA and Part2LotoCardB. On top of that, the reflection helpers LotoGet, LotoRaw, LotoField and LotoAny come from the loto test but are used for Machi Koro, tales, chess and others. For example, Part2MachiKoro compares MkNeeded against LotoGet(one, "LandCount").

So the problem is only naming. "Part2" points at an old split that nobody reading the code cares about, and "Loto" on a general helper misleads anyone looking at the Machi Koro or tales checks. I'll name things by what they do. The scenarios become CheckLoto, CheckMemory, CheckGolf, CheckMachiKoro, CheckUno, CheckDomino and CheckDurak, matching the Check* style the runner already uses. The runner becomes CheckGameRules. Part2Start becomes StartScenario, and Part2Since becomes SaidSince, since it joins host.Said from a given mark. The card fixtures lose their prefix and become LotoCardA and LotoCardB. They really are loto cards, so "Loto" stays there. The generic accessors get neutral names: MemberValue for reading a field or property by name, FieldValue for a typed raw field, SetField for writing one, and InstanceMember for the binding flags. Part2ChessGo becomes ChessMove.

I considered keeping the old names and just adding comments, or adding aliases. Comments don't fix call sites that read like "LotoGet" inside Machi Koro, and aliases would leave two names for the same thing. A straight rename across the partial class files is cleaner. Because everything is private inside one partial class, the compiler will catch any reference I miss.

What has to change together: every file of the SelfTest partial that calls the renamed members. That means the runner's table, the StartScenario/SaidSince definitions, the tales scenario (which is under #if DEBUG, so I need a debug build to be sure it still compiles), the chess scenario and its helper, and probably the blackjack, poker, backgammon, solitaire and draw-poker scenarios, which I still need to look through. The game-specific helpers stay as they are: LotoDeal, LotoCardAt, MemDeal, GfSet, MkForce, UnoPosition, DominoPosition, DurakPosition, DominoRaw and CardRaw. They are either genuinely about one game or not part of this cleanup. The helpers named LotoCardAt, LotoRowCounts and LotoPaid also stay, because they really are about loto.

Behaviour must not move. The check descriptions and the detail strings, such as "набор {set}: … против …", keep exactly the same text. The arguments to StartScenario are unchanged: the same id, mode "bot", the options dictionary like ["mode"] = 1 or ["set"] = set, and the seat names. The runner's display names ("лото", "меморина", "Мачи Коро" and so on) and their order stay the same, so the self-test output reads identically.

For verification, I'll build both Debug and Release so the conditional tales entry is compiled in one of them. Then I'll run the self-test and confirm the same set of named checks passes with identical messages as before. A grep for "Part2" and for the old Loto-prefixed accessor names should come back empty, apart from the genuine loto card and game helpers.